Acquiring the file-based mutex when no mutex file exists is racy. Two processes can both see that the file is missing, both write it, and the last writer ends up holding the mutex while the other also believes it acquired it. Acquisition on a fresh file should succeed for exactly one caller. The other caller should fall through to the normal take-over path, so the mutex really excludes other processes.

Today the acquire path checks `File.Exists(GetMutexFilename())` and, if the file is absent, calls `ForceMutex()`, which writes the file unconditionally. The existing comment already admits the gap: another process can create the file between the check and the write, and the last writer wins. I keep the existence check as a cheap fast path. The creation itself has to be atomic, so I add a static `MutexInfo.CreateMutex` that opens the file with `FileMode.CreateNew` and `FileShare.None`. The OS then lets only one caller create it, and the file stays locked until the `MutexInfo` line is written. `ForceMutex` can't be reused because overwriting is exactly what it does.

The loser of the race gets an IOException. If the file now exists, I return false and the caller goes on to `TryTakeMutex()`, which decides take-over as it does for any existing file. Any other IOException, such as a missing directory, is rethrown as "Failed to create mutex", and so is a failure while writing. One thing still needs a look: a reader may see the file locked or empty while the creator is mid-write, so `TryTakeMutex` should probably tolerate that. A test should start many concurrent acquirers on a missing file and assert that exactly one gets true through creation.